When a user signs in with email again to the account already saved on this device, the saved profile and its accumulated totals are replaced by a fresh basic profile built from the login data. Re-signing into the same account should keep the existing saved profile. Other accounts should still get a new one.

Right now, after an email login succeeds and the handler does not return early, it builds a new UserProfile. It sets UserId to the username and DisplayName to the username, falling back to "User". It then calls SetCurrentUser and SaveProfile. If the device already holds a logged-in email profile for that same account, the new object overwrites it, and whatever totals the saved profile carried are lost until a full profile arrives, if one ever does. The fix is to reuse CurrentUser when IsLoggedIn is true, CurrentUser is not null, CurrentProvider is Email, and CurrentUser.UserId matches either the username or the backend user's UserId as a string. I check both because the stored id may be the username or the backend id, depending on whether the full profile has already replaced it.

A different account, a non-email provider, or no current user still takes the new-profile path. The comment should say the username-as-id-and-display-name state applies only to new profiles. Tests should check two cases. Re-login to the same account keeps the existing CurrentUser instance and its data. Login to another account gets a fresh profile with the username as its id.